Equipment records with an empty (NULL) inventory number, serial number, name or description fail to load and are reported only as a generic load error for that ID. They should load normally, with those fields left empty. Separately, the ID check near the end of the file should succeed only when every returned ID is the item itself, not when just one is.

Loading casts each text column straight to string: aInventarnummer, aSeriennummer, aBezeichnung and aBeschreibung. A DBNull value makes the cast throw. The catch then turns that into a load error for the ID, so a perfectly valid record with a blank field can't be opened. Switching these four to an `as string` conversion yields null for DBNull and keeps real strings unchanged. I'll leave the decimal, date and type reads alone, since their nullability is a separate question. Callers that use these properties probably need a check that they handle null. A test should load a row with NULL text columns and expect null properties, not an exception.

In the loop over Result, the current code sets retVal to true if any entry parses to ausstattungsID. That accepts lists that also contain other IDs. The check should only pass when every entry is the item itself, so I'll return false on the first mismatch and set retVal only while entries match. An empty Result still returns retVal's initial value, probably false, which needs a look. Int32.Parse still throws on non-numeric entries. Tests should cover an all-matching list, a mixed list and an empty list.